Two ImageButton click handlers in the views code each set a local `navigation` from `Application.Current.MainPage.Navigation` and then never use it. The same kind of dead local sits in a few other files. This is compiler-warning noise and leaves readers wondering whether something is missing. The code should carry only locals that are actually used, and behavior must not change.

In both click handlers, after casting the sender's BindingContext to IFilesViewModel, I read `Application.Current.MainPage.Navigation` into `navigation`. Nothing later in either handler references that variable. The handlers go on to check `swb.CanShareStream()` and return early if it is false. The read is a pure property fetch with no side effect I rely on, so I delete the line outright. I don't wire it into anything, because no navigation is wanted here. One subtlety is that the fetch would throw if `MainPage` were null. Removing it can only remove that failure, and any later use of MainPage in these handlers still needs a look.

The same cleanup goes across the sibling files. I drop an unused `oldShape` cast in a shape-changed callback, a stray `var z = Content` in SetBindingContext, and unused xdpi, ydpi and density reads in the WebRTC capture code. There is nothing new to test. Existing behavior should hold: sharing still stops when CanShareStream is false, and a null BindingContext still throws at the CanShareStream call as the comment says.